When a player opens "Nhận Koin" from the in-game table menu, a Koin transfer that has been sent to them but not yet collected does not appear as a pending receipt they can claim. It should appear the same way the transfer scene's log shows it: the sender's name is shown and the receive button is available. Collecting it should confirm the amount and add it to the balance.

PanelCollectTransferKoin builds one CellLogTransfer per message and passes a type to SetData. It uses the bare number 2 for status 0 and 3 for anything else, and the old comment just restates that mapping. Those numbers probably do not match what CellLogTransfer treats as a received log, so an uncollected transfer opened from the table menu gets the wrong layout and likely no usable receive button. TransferKoinScene.ShowLog already displays received transfers correctly. I am mapping status 0 to CellLogTransfer.LOG_RECEIVE_NOT_YET and every other status to LOG_RECEIVE_DONE, so both places agree through the named constants. Hunting for which number is correct would leave the next person with the same guesswork. The status branching itself stays as it is, and the comment should now point at ShowLog.

The test needs the real path through the UI. I register bob01 and give the account a 1000 Koin transfer from bot_an. Then I join a TLMN table, press back, and call ButtonNhanKoinClick. The test checks that the cell reads "Người gửi: bot_an" and that mGoBtnReceive is active. After ButtonReceiveClick it expects "Bạn đã nhận 1000 Koin" and a balance of StartBalance plus 1000.